In the version check for TbBoxService.exe, two locals hold long version numbers returned by GetVer but carry a "str" prefix, as if they were strings. This misleads anyone reading the comparison. Give them names that match their type, with no change in behaviour.

When TbBoxService.exe exists under strAppDataPath, the code calls GetVer on strTbBoxServicePath and on strAppDataPath and stores each result in a long. The names strTbServiceVer and strAppDataVer suggest string values. That makes the following check, which clears isSeccess when the bundled version is less than or equal to the installed one and otherwise sets bIsDifferentVer, look like it might be a string comparison. It is actually numeric. The comment nearby explains that a missing or unparsable version.txt reads as 0, and that only matters if the reader knows these are numbers.

I'll rename the locals to tbServiceVer and appDataVer and update the comparison to match. Both variables appear only in this block, so nothing else in the file changes. The path variables keep their str prefix because they really are strings. I'm not renaming isSeccess either, which keeps this edit small. Since the behaviour stays the same, no new test is needed. Any existing check on the equal-versions case and the zero-version cases should still pass.